When the CGOS constructor's board open fails, the library has already been initialized but stays initialized when the exception is thrown. Each failed construction leaves it in that state. A failed open should put the library back the way it was before construction began.

The constructor initializes the library first, since that has to come before CgosBoardOpen, and then tries to open the CPU board class with default flags into hCgos. If CgosBoardOpen returns 0, it throws "open failed!" without undoing the initialization. The doc comment even says so. No object is handed back, so nothing can call a cleanup method on it, and the initialization leaks. The simplest fix is to call CgosLibUninitialize just before the throw, inside the existing failure branch, and to update the summary comment to match. I prefer that to a try/finally or to moving cleanup into a dispose path, because only this one failure point comes after initialization.

I still need to check that CgosLibUninitialize is the right pairing for the init call used in this constructor. I also want to know whether a failed initialization earlier in the constructor should skip the uninitialize. A test with a board open that fails should confirm that the exception still surfaces with the same message and that uninitialize runs exactly once.